Several helper methods in the engine's resource/update code carry leftover clutter: temporaries that are assigned and immediately overwritten or returned, and a platform-name computation whose result is never used. Tidy these up without changing any returned value or behaviour, so the code reads honestly.

Right now `_GetRemoteVersionURL` copies `baseURL` into a local and returns it. `GetChannel` and `GetPlatform` each declare a string, set it to an empty or placeholder value, overwrite it with "android", and return it. `GetRemoteOBBBaseURL` works out a `plat` string from `Application.platform` (win32, android or ios), but nothing later in the method appears to read it, since the URL is built from `configKey` and `defaultURL`. These are dead stores and a dead computation, and they suggest platform-specific behaviour that doesn't exist.

I'll return the values directly and delete the unused `plat` block. Before dropping it, I should check that nothing further down `GetRemoteOBBBaseURL` refers to `plat`; the compiler will catch that anyway. I'm deliberately not making `GetChannel`/`GetPlatform` platform-aware: that would change results for callers, and this is cleanup only. All outputs stay identical, so existing callers need no edits. A test only needs to pin that both getters return "android" and that `_GetRemoteVersionURL` returns its input unchanged.